Filling a file-list entry copies the external file name, internal file name and status text into fixed-size slots with no length limit. A long name or status overruns its slot and corrupts the neighbouring fields and flags. Overlong text should be cut to fit its slot instead.

Right now the code zeroes the status slot at offset 512 and then calls strcpy into three fixed regions of the item. The external name goes at offset 0 and the internal name at offset 256, so each gets 256 bytes. The status goes at 512, which leaves 65 bytes before the bOpenP byte at 577 and bDirP at 578. strcpy writes until it hits the terminator. A name of 256 characters or more runs into the next slot, and a long status overwrites the two flags. I want a copy that takes the slot size, truncates, and always writes a terminator. Plain strncpy would stop at the limit but leaves no terminator when the source is too long. So I'm writing a small helper that takes a destination, a capacity and a managed string, probably built here with new string() from each pointer.

The null checks stay as they are, so an absent argument still leaves its slot untouched. The helper has to exist alongside this code. Other strcpy calls into fixed buffers probably deserve the same look. Tests should cover a 255-character name, which must fit exactly, and longer names, which must be truncated and terminated. A status longer than 64 characters must leave bOpenP and bDirP as set.